In StageLoaderManager, the private field that stores the pending scene is named LoadScene. That is the same name as SceneManager.LoadScene, which makes the code confusing to read. It should be renamed to something that clearly says it holds a scene name, and loading should behave exactly as before.

Right now Load(string scene) logs the request, activates the GameObject, stores the argument in a private string field called LoadScene, and plays the "LoadCarFadeIn" animation. When the animation fires OnFadeInComplete, the stored name goes into SceneManager.LoadScene. The field and the method share a name, so that call reads as if something is being passed to itself. The field is also PascalCase, which is unlike the camelCase the class uses for its other field. I'll rename it to loadSceneName, which says what it holds and follows the local convention.

This is a pure rename. Because the field is private, only Load and OnFadeInComplete use it, and I update both. The animation event targets OnFadeInComplete by method name, not the field, so it is unaffected. Repeated Load calls still overwrite the stored value, so the last requested scene is the one that loads. No new test is needed beyond checking that calling Load and then OnFadeInComplete still loads the requested scene.